The paged table read reports that the caller must go back to the start page in the wrong cases. The flag should be set only when the requested page begins past the last row of the result, so a valid later page is not sent back to page one.

Right now `MustBeAtStartPage` is computed as `TotalRowCount * PageIndex - TotalRowCount > PageRowCount`, which is really the total multiplied by `PageIndex - 1` compared against the page size. That mixes up the quantities. On page 2 it is true whenever there are more rows than a single page holds, which is exactly when page 2 is valid. The correct question is whether the offset of the requested page's first row, `(PageIndex - 1) * PageRowCount`, is at or beyond `TotalRowCount`. I use `>=` because an offset equal to the total means the page starts past the last row.

I widen `PageIndex` to `long` before subtracting. `PageIndex` is probably unsigned, since the test passes `2u`. Widening keeps a zero index from wrapping to a huge value, and it keeps the product from overflowing. The `IsThereNext` line stays as it is.

A theory test against `persona_paginada` with two rows per page should pin this down. Page 2 must not be flagged and page 9 must be, which probably lies past the procedure's rows.